Several exception handlers in this business layer log their failures under another method's name. Two of them borrow a near-identical sibling's name, and the "Others" transfer-receipt grid lookup shares its label with the plain grid lookup. When a call fails, the log points at the wrong method, or cannot tell two methods apart, and people searching the log need comments to know which name to look for. Each handler should log under the name of the method it belongs to, so log entries can be traced without a lookup table.

Three catch blocks in this class pass the wrong label as the last argument to `_logHelper.LogException`. The transfer-details update method logs as "GetItemstransferDetails". The csk variant logs as "GetItemTransferDetails". The Others grid method logs as "GetTransferRecieptDataGrid", the same label its non-Others twin uses. Each has a comment above it warning readers about the mismatch. The cause is probably copy-and-paste from the sibling method without updating the string. The correct labels are probably the method names: GetItemstransferDetailsUpd, GetItemTransferDetailscsk and GetTransferRecieptDataGridOthers. I still want to check each against its declaration.

The fix is to correct the literal in each handler and drop the warning comments, since they only described the bug. I could switch to `nameof` or a caller-member-name parameter so the label can't drift again. But every handler in this layer builds the label as `_businessLayer` plus a literal, and changing that pattern belongs in a separate, wider cleanup. The comment about `.Result` wrapping failures in an AggregateException is still accurate, so it stays. The `DomainEntities.Common` using looks unused here. I'll remove it and let the build confirm nothing in this file depends on it.

The same mislabelling exists in other business-layer classes, such as the client close-verification lookup, GetSubDCAbyDCA and GetStatesListForSalary. They need the same treatment, along with the comments that go with them. A test can substitute a mock `INLogHelper`, force the service call to throw, and assert that the logged method name ends with the calling method's name. It should also assert that GetTransferRecieptDataGrid and GetTransferRecieptDataGridOthers now log under distinct labels.